Several scripts use a boolean named `check` that says nothing about what it tracks. In the swipe handler it marks an active drag. In the block script it marks that a block was clicked. In the level-row setup it carries a level's locked state. Readers have to trace each use to learn what it means. Each flag should have a name that says what it means, with no change in behaviour.

In the swipe manager, `check` is set from `blockScript.Clicked()` when a touch begins on a block tagged "block". While it is true, `Update` keeps running with zero touches so the last touch can be read as cancelled. It also drives `DragWithFinger`. It is cleared when the touch phase is Ended or Canceled, at which point `blockScript.moving` is reset. So the flag really means "a drag is in progress", and `dragging` is the honest name. I rename it only. The condition `Input.touchCount == 1 || (dragging == true && Input.touchCount == 0)` keeps the same logic. I leave the `== true` comparisons alone so the rename stays a pure rename.

The same vague name appears elsewhere, so I fix those too. In `Blocks`, the private field is set to true at the end of `Clicked()`, so it becomes `clicked`. Other uses of it in that class probably need the same rename, and I need to check them. In `AllRowsManager`, the loop local mirrors `savedLevels[j].locked == 1` and is passed to `SetParameters`, so it becomes `locked`. This does not clash with the field access `savedLevels[j].locked`. No test needs new assertions. The project should compile, and dragging a block and showing locked levels should behave exactly as before.